Clustering on the map does not fully keep up with pins as they change. When a pin that is already clustered moves next to an existing cluster, the cluster should absorb it: its size, its icon from `ClusterIconFactory`, and the pins reported by `ClusterTapped` should all include it. Also, when `IsClusteringEnabled` is turned on for a pin, its plain placemark should disappear right away, not after the next layout pass.

The current pin test only follows clustering through a toggle. It turns `IsClusteringEnabled` on for `plain`, sets `ClusterIconFactory`, runs the host, and only then checks that no plain `IPlacemarkMapObject` is left. It expects one cluster of three (`near`, `nearToo`, `plain`), with an icon 3 pixels wide and those three pins in the tap event. The `apart` pin is never moved after it is added, so nothing checks that a clustered pin's `Location` change regroups the clusters. I suspect the map probably watches only membership and the clustering flag, not location changes on pins that are already clustered. I still need to check how the clustering code subscribes to pin property changes.

I want to tighten the test in two ways. First, check that the placemark is gone straight after the flag flips, before any `Host.Run()`, so removal has to be synchronous. Second, after a run, move `apart` to (55.751, 37.621) and run again. That should yield a single cluster of size 4. The icon factory, which returns a PNG sized by the count, should give width 4, and tapping the cluster should report `near`, `nearToo`, `apart`, `plain` in that order. The existing zoom and `VisibleRegion` checks after the tap then also cover the moved pin.